A progress bar with no text attached throws an error when it scales its font to the screen width. Also, when the bar fills completely, the completion listeners set in the inspector never run. Both should work: bars without text should behave normally, and listeners should run once each time the bar reaches full.

Right now the font scaling divides `Screen.width` by 35 and writes the result to `m_AttachedText.fontSize` without checking for text. A bar with no attached text therefore fails there, so I only set the size when `m_AttachedText` exists. In the update path, `TransitoryValue` is clamped to between 0 and 1 and then passed to `SetFillerSize`, but nothing notifies anyone when the bar becomes full. I check for completion after the clamp and before `SetFillerSize`, and only when `TriggerOnComplete` is set. I still need to confirm that `OnComplete` actually invokes the inspector's listeners.

To fire only once, I compare against `m_Fill.fillAmount < 1f` before it gets overwritten, rather than adding a separate "already fired" flag. This needs no extra state, and it re-arms on its own if the bar drops and fills again. Testing `TransitoryValue` for exactly 1f is reliable when the value overshoots, because the clamp assigns exactly 1f. Tests should check four things: filling calls the listener exactly once; later frames at full do not call it again; it does not fire when `TriggerOnComplete` is off; and a bar with no text raises no error.